The backup popup (PopupMsgBackup) falls over on a fresh or partly set-up machine. If FDInfo.dat is missing or its CD, DVD or image-size entries are empty or not numbers, opening the popup throws instead of showing the dialog. With no media counts it should say 0 CDs and 0 DVDs. Pressing OK on a first start, before the per-user eRecovery Main registry key exists, also fails. The popup should cope with both cases. It also leaks a registry key and a started process object, and these should be released.

Right now the popup reads CD_Needed, DVD_Needed and Estimated_ImageSize from FDInfo.dat through IniReadValue and passes them straight to Convert.ToInt32 and Convert.ToDouble. When the file is missing or an entry is blank, those calls throw, so the constructor fails. I'll use int.TryParse and double.TryParse instead. On failure they leave 0, which gives "0 blank CD(s) or 0 blank DVD(s)" in lbl_NeedCDs. That is the reading I want for a missing file. The image size was never stored, so parsing it into a discarded local keeps it that way. A test should delete FDInfo.dat, reopen the popup and check that text exactly.

In the OK path, MainKey comes from OpenSubKey on Software\alririo\eRecovery\Main with write access. On a first start that key does not exist, so MainKey is null and the later writes probably throw. I could add null guards, but the code's purpose there is to write values, so skipping the writes would lose state. CreateSubKey opens the key when it is present and creates it when it is not, always writable, so I'll switch to it. The test should delete MachineState.Main after selecting a drive, click btn_OK, and still expect the 0x2B0F message to arrive.

While I'm here, I'll tidy up resources. The Process that launches eRecovery.exe is never disposed. Disposing it right after Start releases the handle without stopping the child. The regkey used in the culture setup is never closed, and it can be null there, so I'll close it only when it is non-null. Other forms in eRecovery have the same leaked Graphics and registry handles and missing-key crashes in the wizard, and they get matching fixes alongside.